When a costume is picked in this popup, the new character model does not appear where it should under the popup's 3D model root, so the character camera may not frame it in the popup's texture. The model should sit in the root's local space every time a costume loads.

Right now, switching costume clears `m_3DModelRoot` with `ComUtils.DestroyChildAll`. It then calls `AssetBundleManagerExtensions.LoadAndInstantiate` with `worldPositionStays: true`. That keeps the prefab's stored transform as a world pose rather than a pose relative to `m_3DModelRoot`. If the root sits away from the origin, or is rotated or scaled, the model lands somewhere the character camera probably doesn't frame.

The simplest fix is to drop the argument and rely on the extension's default. I still need to confirm that default parents in local space, as `Instantiate(prefab, parent)` does. I prefer this to zeroing `localPosition`, `localRotation` and `localScale` afterwards, because it also keeps any offset a prefab deliberately carries.

A test should check three things:
- after each costume swap, the model's local transform matches the prefab's;
- the model shows up in the popup texture;
- repeated swaps still leave a single child under the root.